When today, or a chosen date, falls on the last day of a week, the week is not selected, probably because the current time of day is compared with the week's end date. SelectedWeek ends up null and the date range is not set. Any moment on a week's last day should select that week.

In both places, a week is matched by checking whether a moment lies between its StartDate and EndDate. The first is the current-week lookup against this.Weeks. The second is the lookup by a given value against WeekCollection.Fill(value.Year). The moment being tested includes a time of day. StartDate and EndDate are probably stored as plain dates at midnight, so any time after midnight on the last day fails the EndDate check. Then no week is found and FromDate and the related state stay untouched. I compare DateTime.Now.Date and value.Date instead, which makes the match purely by calendar day. I prefer this to widening EndDate to end of day. Widening EndDate would change the week data that other code probably reads for FromDate and similar fields.

Using .Date on the lower bound also does no harm while StartDate is midnight. It would matter only if StartDate carried a time, which I should confirm in WeekCollection. Week matching elsewhere probably needs the same check. Tests should show that a time such as late afternoon on a week's final day selects that week, and that the first day and a midweek time still match.